If a migration fails partway through moving the excluded folders into the local store, the folders already moved stay stranded there and the rollback doesn't bring them back. A failed migration should leave every excluded folder back in the source project, with no target created.

Today the excluded-folder step moves each entry of `excluded` from the source into `localStore` with `Directory.Move`. Only after the whole loop finishes does it record `ExcludedPaths` and `LocalStorePath` on the journal and write it with state `ExcludedMoved`. If a move throws, say `IOException` because the destination in the `.sqf-local` store already exists, or the user cancels at `ThrowIfCancellationRequested`, the journal written to disk has no record of the excluded paths or the local store. The rollback probably relies on those journal fields to move things back, so any folders moved before the failure are lost to it.

The fix is to set both fields and call `ConfigStore.WriteJournal` before the first move, keeping the later write that marks `ExcludedMoved`. Another option is to append to the journal after each move, but that means a disk write per folder. I still need to check that the rollback tolerates listed paths that were never moved, i.e. it skips entries missing from the local store. A test should make the second folder's move fail by pre-creating its slot in the store, then assert that both folders end up back in the source and that the target doesn't exist.